When a deep link targets a tab of TabRoot while other pages are open modally over it, the navigation service closes those modal pages, but the tab that comes back into view is not told it is active again. Its view model never sees the activation it gets when the user goes back normally, so work tied to becoming active does not run. The uncovered tab should become active exactly as it would after a normal back navigation.

Today the service pops every non-popup page off the modal stack with PopModalAsync(false), then either selects the target tab or hands parameters through DeepLinkToTabEvent when that tab is already selected. Popping modals this way probably skips whatever normally marks the uncovered page active, so the tab's view model keeps IsActive false. That matters most in the already-selected case, where nothing else touches the tab. I want the tab that was under the modals to be activated once they are gone, so it behaves like a page uncovered by going back.

I only do this when at least one non-popup modal page was actually open, so I wrap the existing loop in a check on the same condition. After the loop I take the CurrentPage of the main page as a TabbedPage. If that page is a NavigationPage I use its CurrentPage, otherwise the tab itself. If its BindingContext implements Prism.IActiveAware, I set IsActive to true. A popup above the modals does not stop this, and a main page that is not a TabbedPage is simply skipped. The class summary needs to mention this. A test should open a modal over a selected tab, deep link to it, and check that the view model ends active. It should also check that nothing changes when no modal was open.